In the else branch of BtnUserInfo's toggle, the local variable that holds any existing "UserInfo(Clone)" panel is named OldOne. That capitalised, vague name breaks the usual local naming style and hides what it holds. It should get a clear camelCase name, with no change in behaviour.

Right now, when the button opens the panel, the else branch calls GameObject.Find("UserInfo(Clone)"). If it finds something, it calls OnDestory on that object's UserInfo component. Then it sets the background sprite to "Btn_AvartarInfo.png_Click" and adds a new child from mUserInfoPrefab. The local that holds the found object is called OldOne. It is PascalCase like a type, and it doesn't say it is a UserInfo instance. I'll rename it to oldUserInfo. That keeps it separate from the field minsUserinfo, which holds the panel this button created, while the local holds whatever stray instance the scene already has.

This is purely a rename, used in three places inside one block. It should not touch the Find string, the null check or the OnDestory call. The related files get the same kind of local cleanups (ln to imageId, length to width, mAtlas to atlas), so behaviour tests are unaffected. A compile check is enough.